When the export builds folder paths from the tree, a folder whose name ends in digits loses them. "Archive 2023" comes out as "Archive", so items land in the wrong folder, and names can collide. Only the " (count)" suffix shown in the tree should be dropped.

The tree nodes show each folder as "Name (count)". When AddFolders walks the children, it rebuilds the folder path by calling TrimEnd with the field c. That field holds the ten digits, both parentheses and a space. TrimEnd strips any run of those characters from the end, not a fixed suffix. So "Archive 2023 (26)" loses the count and then keeps going through " 2023", leaving "Archive". That is the wrong path. Two folders such as "Project 1" and "Project 2" would also both become "Project" and merge.

I'll match the exact suffix instead: a space, a parenthesised run of digits, and end of string. A regular expression does that cleanly, and the c field then has no other purpose, so it goes. A name with no count suffix stays as it is. A name like "Foo (3) (5)" loses only the last group. A test should export a view named "Archive 2023" and expect entries under "Folders/Archive 2023/".